Two input bugs. Auto-acceleration wipes out the player's held forward input, so holding forward has no effect while auto-accelerate is on. Separately, releasing nitrous with an exactly empty tank counts an extra charge even when boost is no longer active, which inflates the nitrous-used statistics. Both should stop.

In the update path, when autoAccelerate is set I call doAccelerate(m_autoAccelerate) just before updateCarControl(). doAccelerate probably writes someForwardBool as a side effect, which overwrites whatever the player's forward input had set. I want the auto-accelerate behaviour kept while the held-forward state survives. The least invasive fix is to save someForwardBool before the call and restore it afterwards. Reworking doAccelerate itself would be riskier, because other callers may rely on it setting that flag. Those callers still need a look.

In NosRelease, the extra consumedNos++ and GameData.NosUsed() currently fire whenever readyTimeNos == 0. That counts a release even when boost is already off. I'll require someBoostBool as well. Tests should check two things: forward input stays held across an auto-accelerate frame, and an empty-tank release with boost inactive leaves consumedNos unchanged.